New players get asked to rate the app at the very first chance, often right after their first battle, before they have formed any opinion of the game. The prompt should wait until the profile is at least the usual interval old, then keep its existing spacing and rated-version rule.

Today shouldShowPopup returns false if lastRatedVersion equals Game.VERSION. Otherwise it compares the online time with appRating.lastSeenDate against DAYS_BETWEEN_REQUESTS. Before any request, lastSeenDate is presumably the default DateTime.MinValue, so the difference is huge and the prompt fires immediately. The fix is to measure from the profile's creation, Profile.Instance.meta.createdTimestamp, when lastSeenDate is still MinValue, and from lastSeenDate after that. That reuses the one interval constant rather than adding a separate "first-ask delay" setting. Leaving the default value and patching it elsewhere would be harder to reason about. An edge case: if createdTimestamp is itself unset or MinValue on old profiles, they would still be asked at once, which seems acceptable but is worth a look.

The class summary needs rewording. The tests must change too. The rating-flow test should first assert no prompt on a fresh profile, then load a creation date 3.1 days back and expect one, keeping the 2.9/3.1-day interval and rated-version checks. The settings test can no longer rely on the first victory triggering the popup, so it should save a profile aged four days and go straight to the campaign map.